In the thrown-tikuwa script, the flag that stops the projectile once it strikes the stage or an enemy is named just "a". Nothing in the name says it marks an impact, so the flight logic is harder to read and maintain. It should have a descriptive name, with behaviour unchanged.

Right now the class keeps a private float `a` next to `yuu` and `sa`. `Update` only moves the projectile while `playerscript1.die == 0` and `a == 0`. `OnTrigger`-style handling sets `a = 1` and loads scene "bakuhatuoti" when the other object is tagged "stage" or "enemy". The comment over `Update` even has to explain what `a = 1` means. That is a sign the field's name carries no meaning. I am renaming it to `hit`, which matches what it records, and updating the comment so it refers to `hit`.

I am keeping the type as float and the values as 0 and 1 instead of switching to a bool. That keeps this a pure rename with no change to the comparisons or to how the flag behaves. The field is private, so only this class should reference it. Even so, I will still check the project for anything that reaches it by name, such as reflection or serialization. A quick play test should confirm that the projectile still freezes on impact and still loads "bakuhatuoti".